The Main class still carries clutter that makes it harder to read and that the compiler flags. There are one-use locals that only copy `name` or hold a component for a single assignment. One local, `xpInt`, is read from PlayerPrefs with `Player.EGG_MAX_CLICKS` as its default and then never used, and a comment explains only that. A `RaycastHit` is initialised right before an `out` call overwrites it. I want these removed and the code simplified, with behaviour, prefs keys and saved values unchanged, so that warnings are gone and intent is clearer.

In the hide-ads handler, a `ShowAds` component is fetched into a local only to set `Show = 1`. In the avatar-selection paths, `namePrefix` is just an alias for `name` and feeds `LevelPrefix` and `XPPrefix`. In the avatar-selection method near `SelectShopItem`, `xpInt` is read with `PlayerPrefs.GetInt(selectAvatar.XPPrefix, Player.EGG_MAX_CLICKS)` and then dropped, and the comment next to it admits the value is only held in a local. In the raycast block, `hit = new RaycastHit()` is dead because `Physics.Raycast(ray, out hit)` always assigns it. Together these give unused-variable and redundant-assignment warnings, and the `xpInt` read hints at an XP default that nothing relies on.

My approach is to inline the aliases and the component access, and to delete the unused read, its comment and the redundant initialisation. I could have wired `xpInt` into something, but nothing consumes it here, and picking a consumer would be a behaviour change outside a cleanup. `levelInt` is a separate read with a default of 0. It stays as it is, and I am not changing how level is used. `PlayerPrefs.GetInt` does not write, so dropping the XP read leaves saved data untouched. Whatever reads XP elsewhere probably sets its own default and is worth a quick look. The companion cleanups follow the same pattern: `GetTotalRewardedDays` returns the prefs read directly, and an unused `cpm` local goes from `UpdateFormText`.

Things to check: the prefix strings must still be `PREFIX_AVATAR_LEVEL + name` and `PREFIX_AVATAR_XP + name`, and `Show` must still become 1. A test should select an avatar and assert both prefix keys and the stored level. It should also confirm that hiding ads sets `ShowAds.Show` to 1, and that a click raycast still picks up hit objects.